When the player clicks an interactable and starts walking toward it, that interactable becomes the player's current selection. When the walk stops or is cancelled, the selection is cleared. The selection should reflect only what the player has actually selected and stay independent of walking. The walk still needs to notify the destination interactable when the player arrives.

Right now `Move` stores the interactable in `CurrentSelectedInteractable` so that the end-of-movement handler knows whom to notify. That handler reads the property into `reached`, nulls it, and calls `reached.OnPlayerMovementEnd(this)`. `stopMovement` also nulls it. So `CurrentSelectedInteractable` does double duty: it is both the player's selection and a walk bookkeeping slot. Starting any move overwrites the selection, even with null, and every finished or stopped walk wipes it. Anything else that reads or sets the selection probably gets clobbered. I'd want to check its other uses across the project.

The cleanest fix is to keep the walk destination in its own private field, `walkTarget`, and leave the public property alone. The arrival logic stays the same: read the destination, clear it before notifying, then call `OnPlayerMovementEnd`. That way re-entrant moves started from that callback aren't lost. `stopMovement` clears it before `CompleteMovement` runs, so a cancelled walk notifies nobody, as before. A test should check that the selection survives both a `Move` and its completion, and that the arrival callback still fires once on the right target.